Anyone who opens the program without administrator rights can still add, edit and delete seasons in the Seasons dialog. The same users can also open the Playoff menu and choose playoff games. Only the administrator, who starts the program with /admin, should be able to do these things. Everyone else should get a read-only Seasons dialog and a Playoff menu without the game-choice entries. Playoff rankings should stay available to all users.

Right now tsmiGGAs_Click always constructs fGGAs with false for what looks like its read-only argument. That means the Add, Edit and Delete buttons probably show for every user. ShowPlayoffs also adds a game-choice item for every playoff type with more than one playoff player, no matter who is running the program. The fix is to pass !mbIsAdmin to fGGAs and to make the menu condition also require mbIsAdmin. I prefer this to hiding items after the menu is built, because it keeps the decision in the one place where the menu is filled. The ranking entries are not affected. I also need to update the ShowPlayoffs comment so it says the game choice belongs to the administrator.

There is a catch with the tests. They set mbIsAdmin through reflection after the form already exists, and by then ShowGGA has built the menu under the non-admin state. So I'll add a ProgramFolder.Admin helper that sets the field and then calls ShowGGA again. The existing tests that need admin rights should use this helper. The new test needs a season with four GGA playoff players. It should open the Seasons dialog once as a normal user and once as admin, and check that the three buttons' visibility matches admin status. It should also check that the GGA choice item appears in the Playoff menu only for the admin.